The NUnit test project no longer builds against the current ContractOne DI library. Several tests still use enum members that have been renamed or removed. These include the import spreadsheet types for reimporting contracts with errors, the approval place values used by the automatic approval model helper, and integration sources. The tests need to compile again and keep checking the same scenarios under the present names.

The spreadsheet import test reads the erroneous contract header with ImportSpreadSheetType.ErrorContract and the erroneous items with ErrorLine. The contract approval test builds its automatic model with ApprovalPlaceEnum.Document. Those values probably no longer exist in the library. The reimport path now seems to be described by ReimportHeader and ReimportLine, and approval places are named per entity. So the header read should move to ReimportHeader and the item read to ReimportLine. The contract approval model should use ApprovalPlaceEnum.Contract, because the test is about contract approval and not some generic document. I am choosing the matching semantic member rather than casting ints, so the tests stay readable and follow future renames. The comment above the item read still says ErrorLine and will need updating to match.

Other test files need the same treatment. The measurement approval test should use ApprovalPlaceEnum.Measurement. The importation helper needs Contract, SalesOrder and PurchaseOrder in place of the old approval place and integration source values, and TreeType now takes an integer. A user-field test's DocumentType becomes Contract. One measurement assertion now expects PendingApproved, which I should confirm against current behaviour. The tests should pin down that reimported headers and lines parse correctly and that the automatic contract approval model is found.